Managing local RDP user accounts leaves logon sessions open. A failed profile load skips the logoff, and checking the old password never logs off. Saving a user with a blank password and profile setup requested tries to log on with that blank password. Logons should always be closed, and a blank password should simply keep the current one.

Today CreateUserProfile calls LogonUser, then LoadUserProfile, then LogoffUser in sequence, so any exception from LoadUserProfile skips the logoff and leaves the logon open. Wrapping the load in try/finally makes LogoffUser run either way. I prefer that to catching and swallowing, because the caller's existing error handling should still see the failure. The password-change path has a similar problem. It logs on with the old password only to confirm the credentials, and on success it never logs off. I add a LogoffUser call right after that check, before the directory entry is opened.

In the update path, a blank password means the current password is kept. It is not passed through, so building the profile with it cannot log on. I therefore skip CreateUserProfile when configureProfile is set but the password is null or whitespace. Tests should cover a throwing LoadUserProfile, the old-password logoff, and a blank password with configureProfile set.